Several local variables in the mod carry names that misdescribe what they hold, so the code is harder to read than it needs to be. In the game-mode code, the current round is called `own`, and the panel colour used for the mode picker's heading and plates is called `keep`. Rename these so each name says what the value is. Behaviour must stay exactly the same, because this is a readability cleanup only.

In the game-mode code, the method that picks the index on the host reads `StartOfRound.Instance` into a local called `own` and falls back to index 0 when `isChallengeFile` is set. Nothing is "own" about it. It is simply the current round. In the method that refreshes the picker UI, `keep` holds the panel colour built from `Sheets.Modeui.Panel`'s r, g, b at full alpha. That colour is used for the heading, for the lit plate, and as the base colour of the unlit names. The name `keep` hints at preserving something, which misleads a reader. I rename them `round` and `panelColour`. These match what the values are, and "colour" follows the spelling already used elsewhere in the project.

This is a pure rename, so every use inside each method has to change together. In the UI method that means the heading colour, the plate colour, and the three channel reads for the dimmed name colour. The alpha choices of 0.35, 0.6 and 1 depend on `inFile >= 0` and stay as they are. The same cleanup runs through other files: for example `scrap` becomes `luminance`, `grey2` becomes `greyPicture`, and the saved `RenderTexture.active` becomes `wasActive`. Because these are locals, nothing outside each method can depend on the names.

No new test is really needed, since behaviour is meant to stay the same. A compile check is the main guard, because a missed reference would fail to build. A quick look at the picker would confirm that the highlighted mode and the dimming for locked saves are unchanged.